Periodic database backup does not work as set up. The settings window does not reliably save the on/off choice, turning backup off does not stick when the window is reopened, and a saved schedule probably never triggers a backup. Scheduled backups should run when due, and "off" should stay off.

Today the periodic backup form always sets chkEnable checked on load while Enable is false. Its handler is wired to IsEnabledChanged, so checking or unchecking the box never updates Enable. Saving with backup off writes NextBackupTime as DateTime.MinValue but leaves MethodBackup alone, so the saved method still looks active. I also need to confirm whether anything acts on NextBackupTime at all, TaskSchedulerHelper included. I plan a one-minute timer started at app startup. It stops itself while a backup runs so runs never overlap, and it saves the next time even after a failed backup so a failure is not retried every minute.

The timer's check treats DateTime.MinValue as "off". Saving off will now also set MethodBackup to None, and after each run the next time comes from CalculateNextRunTime(config, now). That makes None → MinValue a contract that keeps the timer idle. The test pins it for None and gives a nonzero interval, so a leftover interval cannot bring the schedule back to life.